The game-review code does not compile. Inside the BriviNo.Game.Gameplay namespace, `Core.Rules` resolves to the game's own Core namespace rather than BriviNo.Core. The engine search call also uses a named argument the engine's SearchAsync no longer accepts. Post-game review needs to build and run again.

ReviewedMove and the evaluation loop in GameReview refer to `Core.Rules.PieceColor`. From inside BriviNo.Game.Gameplay, the name `Core` is found first as BriviNo.Game.Core, which probably has no Rules, so the name fails to resolve. I could spell out BriviNo.Core.Rules at every use. A namespace alias named `Core`, pointing at BriviNo.Core and placed inside the namespace, is simpler because it binds before the outer lookup. Every existing `Core.Rules` reference keeps working, and a short comment explains why the alias is there.

The search call passes `ms:`. The engine parameter is now `moveTimeMs`, which is the name LocalGameSession uses too, so I rename the argument to match. Behaviour does not change: the search time is still msPerPosition, and Black's scores are still negated. A test should check that a review of a short game gives White-relative evals, with Black-to-move scores flipped in sign.